The bot-respawn routine in RespawnUnitsController stores the result of spawning a bot car in a local variable that is never read. This is dead code that likely draws an unused-variable warning and makes readers wonder what happened to the reference. The routine should spawn the bot exactly as it does now, without keeping an unused reference.

The method picks a random bot ID from the map data's botIDs and looks up its NPCData. It then calls PhotonNetwork.InstantiateSceneObject with the prefab path, the respawn position and rotation, group 0 and null data. It assigns the returned object to botCar, and the method ends right after that assignment. Nothing reads botCar, so the local is pure noise. The existing comment already explains that a scene object belongs to the room rather than to this client. That makes it plausible nobody here is meant to hold on to it.

The smallest fix is to drop the assignment and keep the call as a statement. I keep the arguments exactly the same. I could discard into `_`, but a bare call is simpler and reads as intent. Behaviour does not change: the instantiation still happens with the same prefab, transform and group. No other code depends on the local, so a test only needs to confirm that a bot car still spawns at the respawn point.